The number of talon cards is defined twice: once as a view-layer constant in PositionViewHelper and once in the game model. The talon view code should take this count from the game model, so the slot layout and the model cannot drift apart.

Right now the talon view code uses PositionViewHelper.TALON_CARD_COUNT in several places. The indexer getter uses it to pick the card shown in slot m_index, returning null when there are not enough cards. The layout loop uses it so that every card except the last count goes to slot 0. The move-left and move-right animations elsewhere use it to pick a target in myTalon. GameBoardModel.NUMBER_OF_CARDS_IN_TALON already describes the same rule, and keeping a second copy in the view invites a mismatch. I am pointing every use at the model constant and not doing it the other way, because the model owns the game rule and the view only draws it.

This is a pure substitution, so the arithmetic and the bounds stay as they are. If the two values are equal today, behaviour does not change. Any other references to TALON_CARD_COUNT still need a look, and probably the constant can then go. The comment that still names TALON_CARD_COUNT should be updated too. A test should pin down the slot assignment: with 5 cards and a count of 3 the slots are 0,0,0,1,2. It should also check that the indexer returns null when the list is too short.